The weapon type enum, along with other shared gameplay types, now uses the PPRHD_ prefix in place of MELDEVO_. The double-icon layout still refers to MELDEVO_weapon_type, so it no longer matches the renamed type. It needs to use the new name so that the UI code builds again.

Right now the static Get method in MELDEVO_UI_DoubleIconLayout takes a MELDEVO_weapon_type. It caches each Look in a static dictionary keyed by that same type, and it checks the argument against MELDEVO_weapon_type.Pistol45 to skip loading a prefab. Callers such as MELDEVO_UI_DoubleIcon.Apply and Set now pass PPRHD_weapon_type, so the signature, the dictionary key type and the Pistol45 comparison all have to use the new name. Adding an alias or a conversion layer would only keep the old name alive for no benefit, so a straight rename is cleaner.

The layout class itself keeps its MELDEVO_ name, because the UI classes are not part of this rename. One thing needs care. The Resources path is built from ResourcesFolder plus the enum value's string, so the enum member names must not change, or prefab lookups will silently return null. That probably holds, because Pistol45 is unchanged. A test should check that Get still loads a layout for a non-Pistol45 weapon and that Pistol45 still gets the default look.